In QuestHelper, the local variables in the spawner-selection loop and in the Inspector name-filling loop are confusingly named. An ItemSpawner is held in a variable called `item`, which leads to reads like `item.item.name`, and the chosen WastelanderSpawner is just `s`. This makes the code hard to follow. I want clear, descriptive local names, with behaviour left exactly as it is.

Right now, both loops over `itemSpawners` store each entry in a local named `item`. Each entry is an ItemSpawner, and it has its own `item` field, so the code reads `item.item.name` and `item.item != null`. That makes it easy to mix up the spawner entry with the item it hands out. In the first loop, the spawner returned by `randomSpawner` sits in a one-letter `s`. That `s` is then subscribed to `onWastelanderSpawned` and used as the key for `spawnersMap`. The map maps a spawner to its ItemSpawner, so vague names make that relationship harder to see.

This is a pure local rename. I'll call the entry `itemSpawner` and the WastelanderSpawner `spawner`. I considered a shorter name like `entry`, but `itemSpawner` matches the type and the array name `itemSpawners`, so it reads more naturally. Nothing outside these method bodies refers to the locals, so no other code has to change. The PlayerPrefs key format, the null check, the "Null" fallback and the `spawnersMap.Add` call all stay as they are. There is no new behaviour to test. The existing behaviour should still hold: spawners are registered only when the key is missing, and the Inspector names are still filled in.